The FTP connector always connects on the default port, so servers that listen on a non-standard port cannot be reached. Both sending and receiving should use a configurable port, so that the connector works with any FTP endpoint the user points it at.

Right now both Send and Receive build an FtpConnection from only Hostname, Username and Password, so the client library probably falls back to its default FTP port. There is no way to reach a server on another port. I want both calls to pass a port as well, taken from a Port value on the connector. That keeps the configuration next to Hostname and avoids tricks like encoding the port inside the hostname string, which the connection class may not parse.

This depends on things outside these two methods. FtpConnection probably needs a constructor that takes host, port, user and password in that order. The connector needs a Port property, ideally defaulting to the standard FTP port so existing configurations behave as before. Both methods must change together so uploads and downloads agree. A test should check that a configured port actually reaches the connection, and that leaving it unset still gives the default.